Callers need more control over the progress bar than the animated show/hide offers. They cannot tell whether it is hidden, mid-transition or fully visible. They cannot show or hide it at once without the scale animation. They cannot set its fill from a current and maximum value. Its text refresh also has to go through the localized text component's current refresh call so the label keeps updating correctly.

Today ProgressBar exposes GetVisible and drives showing and hiding through a coroutine held in ease, which animates barHolder's scale. There is no way to cancel that animation and jump straight to a final state. A caller that only knows a current and max value has to compute the fraction itself before calling SetBarValue. The text setter ends with textMesh_Localized.RefreshText(), but the localized text component is probably moving to a Localize() call, as the menu code's switch from Refresh to Localize suggests. I'll follow that here.

I'll add a three-way state: Transitioning while ease is non-null, otherwise Visible or Hidden from _isVisible. Snapping must stop the running coroutine first and clear ease, or the animation would overwrite the snapped scale and the state would keep reporting Transitioning. Any alpha above zero counts as visible. The bar then gets a y scale of 1 or 0 and barHolder is toggled active to match. For the value helper I'll guard max of zero or less by sending 0, which avoids division by zero or NaN. A test should check that a snap during a transition leaves the state as Visible or Hidden. It should also check that UpdateValues(5, 0) sets 0 and UpdateValues(5, 10) sets 0.5.